The online-account manager and the player class are being renamed project-wide, from NordadexManager2 to AsmodeeManager2 and from NordadexPlayer to AsmodeePlayer. The victory screen still refers to NordadexManager2, so it will not compile once the old name is gone. It needs to point at the renamed manager and keep its winner-avatar behavior unchanged.

When the victory screen has a winner, it first checks that the manager singleton is instantiated and that it has a non-null OnlineAccount. It then compares the first winner's WWWPlayerID with the connected player's w_w_w_id. If they match, it attaches that connected player as the winner's DOWPlayer and builds the avatar with Player.InitAvatar. Every one of these calls goes through MonoSingleton<NordadexManager2>. That name is being retired in favor of AsmodeeManager2 across the other consumers, including the player class, the achievement manager and the profile screen. This file would break the build if it kept the old name.

The fix is a straight rename at the four uses. I am not adding an alias or a shim type, because the other files already switch to the new name directly. Keeping the old name alive would leave two spellings for one singleton. The conditions, the comparison and the avatar call stay exactly as they are, including the IsInstantiated and null guards. A build check is the real test. Beyond that, a quick check that the connected winner still gets its DOWPlayer attached and its avatar shown would confirm nothing else moved. I should still search the remaining files for leftover references to NordadexManager2.